The integration tests for building and bulldozing track, switches and semaphores, and for save/load, each start by setting the expected node count to the hard-coded number 25. That number is the count of nodes in the shared test scene, and it is typed by hand at the top of dozens of tests across several test files. When the test scene changes, every one of those tests has to be found and edited, and one missed spot gives a confusing failure. The expected starting node count should be defined once and shared by all these tests, with no change in what they check.

Every test in this file follows the same opening: it calls SetupScene, switches the level controller to build mode, and sets the field nodesCount to 25. After that it places or bulldozes track, switches or semaphores through LeftClick and changes nodesCount up or down, and often checks it with Assert.AreEqual(nodesCount, NodeRepository.GetNodes().Count). So 25 is not arbitrary. It is the number of nodes the test scene holds right after setup, and every later expected value is worked out from it.

The trouble is that the same literal appears at the top of every test here, and also in the save/load tests and in BuildTest, which derives from BaseBuildTest. In a few of those other tests the assignment comes before SwitchToBuildMode and is followed right away by the assert on the repository count. Nothing ties the copies together, so changing the scene means a search-and-replace on a bare number, and 25 could easily show up in a grid coordinate or elsewhere. I want one named value that says what the number means.

I'll add a constant, InitialNodesCount, in a place all these integration test classes can see. The shared base class is the natural home, since nodesCount itself probably lives there too, but I need to check that each of these test classes actually inherits from it before I rely on that. Then each `nodesCount = 25;` becomes `nodesCount = InitialNodesCount;`, here and in the other test files. The constant has to stay 25, so every test builds and checks exactly what it did before.

I'm rejecting two other options. I could move the assignment into SetupScene, but that hides where the count starts. The tests also differ on whether they set it before or after SwitchToBuildMode, so a shared reset would touch ordering I don't want to think about in a pure cleanup. I could also read the starting value from NodeRepository.GetNodes().Count after setup. That would make the first Assert.AreEqual true by definition and drop the check that the scene loads the expected number of nodes, which is worth keeping. An explicit constant keeps that check and keeps each test readable on its own.

Edge cases are few. The assignment has to stay a per-test reset, because nodesCount is changed as each test runs, and carrying state over between tests would break the counts. It must also be an assignment of a constant, not a shared field the tests could change. I'll make sure no test starts from a count other than 25, since such a test should keep its own number. All the ones I'm touching use 25. I also need to catch every occurrence across the affected files, including tests that put the assignment on the line right before SetTypeToBuild, so that nothing keeps a stray literal.

No new test is needed. The tests that assert nodesCount against NodeRepository.GetNodes().Count straight after setup already pin the constant to the real scene. If the constant were wrong, or the scene changed without it being updated, those asserts would fail right away with a clear mismatch. What I need to confirm is that the whole integration suite passes unchanged afterwards, which shows the refactor has not changed behaviour.